The keyboard driving controls are unreliable. Tapping W, S, A or D sometimes does nothing, and sometimes a tap seems to register twice, depending on frame timing. Once W has been pressed, the rear wheels keep their drive torque even after the key is let go, so the car never stops accelerating on its own. Every key press should register exactly once, and releasing W should cut the rear-wheel drive back to zero. Touch-button and arrow-key behaviour should stay as it is.

Right now all keyboard handling runs in FixedUpdate. That includes the GetKeyDown and GetKeyUp checks for W, S, A and D, followed by the arrow-key tyre code. There is also an empty Update method. GetKeyDown and GetKeyUp are true for only one rendered frame. FixedUpdate can run zero times or several times in a rendered frame, so an edge can be missed or handled twice. The existing comment next to the A handling already says this. A second problem is that W's key-down sets BL and BR motorTorque to ForwardAccelarationSpeed, and no key-up handler ever resets them.

I'll remove the empty Update and move the edge-triggered block (W, S, A, D down and up) into a real Update. The arrow-key tyre code that follows stays in a new FixedUpdate. It polls with GetKey, which holds across frames, so it probably tolerates the fixed-step timing. I'm not moving everything into Update, because the per-step tyre code belongs with physics. I'm also not keeping the edges in FixedUpdate and buffering flags, since the one-frame nature of GetKeyDown argues for reading it where frames are rendered. I'll add a W key-up handler that sets BL and BR motorTorque to 0. S's brake stays applied until W releases it, and the comment there already says so. I'll update the class summary and the A comment to say the keys are read in Update.

The race test should now drive W as a real press rather than a one-shot key event. It should also assert that releasing W leaves BL with motor 0 and brake 0 and BR with motor 0, while the steering and brake sequence from A, D and S keeps its current results.